Clockwise rotations of sprite objects misbehave. Their timing comes out wrong, and the final frame can snap the sprite away from its target angle instead of onto it. A clockwise turn should take the same time per degree as a counter-clockwise one and end exactly at the target angle.

In the ROTATING state, angleDelta is always _targetAngle minus _sourceAngle. For a clockwise turn that difference is usually negative, or it describes the long way round. That makes rotateTime, which is angleDelta divided by rotationSpeed, negative or too long, and rotateStep inherits the bad value. For clockwise turns I measure the distance the other way, as source minus target, and wrap it with Mathf.Repeat into the range 0 to 360 so it stays positive. The counter-clockwise path stays as it is.

The final snap rotates about axis by _targetAngle minus CurrentAngle. That difference is a signed correction in the sprite's own angle frame. If axis is flipped for clockwise rotation, which is probably how direction is chosen, the snap applies the correction backwards. Rotating about Vector3.forward applies it correctly in both directions.

Tests should cover a clockwise turn that crosses 0/360 and check its duration and final angle. Equal source and target angles still give a zero angleDelta and need a look.